The device-scan Harmony patches still refer to the host's types under the old `_3S.ElreVia` namespace. The host now ships them under `PELTELOR.ElreVia`. As a result, the ResetEquality patch on ScanControl, and its sibling patches, no longer compile or bind. They need to target the new namespace so the extended behaviour applies again.

Today ResetEqualityPatch imports `_3S.ElreVia.DeviceScan` and `_3S.ElreVia.Utilities`. Its DiaAutoHarmonyPatch attribute names the target type as the string "_3S.ElreVia.DeviceScan.ScanControl". Now that those host types live under `PELTELOR.ElreVia`, the using directives probably fail to resolve types such as LList and ScannedDevice. The string lookup is the quieter failure: it would find no type, so the patch would never attach and the original ResetEquality would run unchanged. I am doing a straight rename rather than adding something like a fallback that tries both names, because the host has moved and the old namespace is not coming back.

The same rename has to run through every sibling ScanControl patch: CollectMissingDevDescs, ApplyFilter, ChangeConfigDevice, CreateUniqueDeviceName, AddConfigDeviceToTable, UpdateButtons, control_MouseClick and GetSelectedDevices. Each has its usings, its attribute string, and any fully qualified casts such as the ScannedDevice cast in GetSelectedDevices. The patch GUID and method names stay as they are. A test should confirm that each attribute's type string resolves to a real type with the named method. Afterwards a search should find no `_3S.` left anywhere.